When the father emblem bag holds no emblems at all, the assemble pop-up still lists its places as if they held items. A player can pick empty places and press assemble, which can cost cash or change the emblem count for nothing. An empty bag should offer nothing to assemble, leaving cash and emblem count unchanged.

In scroll_item_father_assemble_have, the item setup stores the list index in m_ListIndex. It then treats the entry as an empty place, activating it and renaming it "99999999", only when m_ListIndex itself is negative. The index is a position in the bag, not the item stored there. So a place whose gFatherItem entry is -1 never takes the empty-place path and shows up as a real, selectable emblem. The fix is to test DEF.gFatherItem[m_ListIndex] < 0, the stored value, and not the index. One thing still needs a look: this probably assumes m_ListIndex is always a valid, non-negative index into gFatherItem. If a caller can pass a negative index, the lookup would throw where the old check would not.

The test fills gFatherItem with a hundred -1 entries and sets 1000 cash. It opens the bag on its first place, taps the empty "99999999" places two through six in the assemble grid, then presses assemble. It must show that cash stays at 1000, that ItemHaveCount stays 0, and that the engine logs no exceptions.